A special five placed by the level data loses the colour its code carries: every kind from 4 upward is loaded colourless, so the special five (kind 4) ends up with no colour, like the treasure. Level 15's special five should keep its colour (White) so the boosters that care about it can use it. That colour must not make the special five part of colour matches or colour powers, and it must still show its single skin.

Today the level loader works out kind as code / 10 and passes colour -1 whenever the kind is 4 or more. That covers both the special five and kind 5, probably the treasure, so the special five's colour digit is thrown away. Only kind 5 should be colourless, so I'll narrow that test to kind 5. Once the special five carries a real slotNum, newPiece would index piece.pd.skin by that colour. The special five probably has just one skin, so that index would run past the end of the array. Rather than give it a skin per colour, I'll say a kind with a single skin wears skin[0] whatever its colour.

A coloured special five must not start acting like a gem of that colour. colourAt feeds the match checks, and it must return -1 when the piece's pd is SpecialFive, just as it does for an empty cell. The same guard goes into cellsOfColour in PieceDefinition, so colour powers such as the magic ball skip the special five. The debug board printer used to call any piece with a negative slotNum that was not tagged treasure a special five. That no longer holds, so it should key on the specialFive tag and fall back to "T" for colourless pieces.

The tests should pin down several things. Level 15's special five at (4,2) must load with its colour and still show its one skin. It must never be matched or caught by a colour sweep. The chocogrid fired on it should clear by the colours around it, not by a fixed square. The board printout should still show "S" for it.